The selection hooks in SelectionBase no longer build against the reworked session and tree-node API. They still cast to the old SessionEntry.EntryItem type and call the old TreeNode update methods. These hooks need to target the current host item type and node notification calls, so the project compiles again and selection changes keep notifying the node and adjusting the element's reference count.

Right now OnDeselected and OnSelected each cast `this` to SessionEntry.EntryItem to reach GetNode and GetElement. If a node exists, OnDeselected calls InvokeUpdated and OnSelected calls InvokeUpdatedCore. After that, OnDeselected calls AddReference on the element and OnSelected calls ReleaseReference. The rest of the rework renames these pieces. The session entry becomes an observable host, CounterState now reaches its owner through GetHost, and lookups and node accessors get new names. This file is probably one of the places left behind.

I plan to keep each hook's structure as it is: the null check on the node, and AddReference in OnDeselected with ReleaseReference in OnSelected. I only swap the cast to the observable host item and map InvokeUpdated and InvokeUpdatedCore onto the node's new notification calls. OnSelected's name does not clearly match what its new call is called, so that mapping needs a check against TreeNode. A test should check three things. A null node is skipped. Each hook fires the intended node notification. The reference count moves the same way it did before.